Pressing Space to spore a log or fence, or to eat a plant, sometimes does nothing. Whether it registers depends on whether a physics step happens to run in the same frame as the key press. One tap should reliably trigger the interaction. Separately, movement with WASD should work and drain battery just like the arrow keys.

Right now the trigger handler for Sporable, Fence and Plant objects calls Input.GetKeyDown(KeyCode.Space). That value is only true during the frame the key went down. Trigger callbacks run on the physics step, though, so a press in a frame with no fixed step is simply lost. The fix I want is to latch the press in Update with a spacePressed flag. FixedUpdate then moves it into a spaceDown flag that the triggers read, and clears the latch. That way each press is consumed by exactly one physics step. Polling GetKey in the trigger instead would repeat the effect while Space is held, which is wrong for eating a plant that gives +5.

Because of this, the press reaches the triggers a frame later. The play tests have to step "frames 2 Space" instead of 1, and the expected battery drain changes to match: 0.024 for the log and 4×0.006 for the plant. Separately, the movement drain is gated on arrow keys, so WASD moves without draining. I'll gate it on moveVector being nonzero. A test should hold W for 10 frames and check the movingUp sprite and drain.